The examples program has a tab for each of the other controls, but none for the tariff viewer. Developers have no quick way to see it working against the database. Add a tab that shows the first operator's current tariffs for a site in Santander: the destinations, their tariffs and each tariff's rules, filtered by tariff type. The tab should be selectable by index from the command line like the others.

The launcher builds a form with tabs through Pestaña, one per example control, such as ControlTipos, GestorInfoPersonalizada and ControlOrganigrama. An optional first argument picks the starting tab by index. Each factory creates a BDDataContext, builds the control and, for the organigrama, fills it in the control's Load event so the query runs only when the control actually loads. VisorTarifas has no such factory, so I add a Tarifas factory and register it last. Registering it last keeps the existing tab indices unchanged for anyone who passes them on the command line.

For the data, I set TelefonoCentro to a 942 number and PrefijoCentro to "34" so the viewer behaves as a Santander site. In Load, I take the operator with the lowest ID from TAR_Operadors and then call EscribirDatosEnControles. I order by ID so the choice is deterministic. FirstOrDefault can return null on an empty table, so I still need to check how VisorTarifas handles a null Operador. To test it, launch with the new index and confirm the tab opens with the destinations and tariffs filled in.